The file storage accepts paths that lead outside its container. A path with a ".." segment, an absolute Windows path, or the same things URL-encoded is joined onto the storage root and used as is, so lookups, listings, renames, deletes and creates can reach files elsewhere on disk. Every operation that takes a path should refuse these with an ArgumentException. Two smaller faults should also go. CreateFolder reports success when the folder was never created. Uploading shorter content over an existing file leaves the old trailing bytes in place.

EnsurePathIsRelative already exists, but it only rejects paths that start with "/", "http://" or "https://". Most public operations do not call it. GetFile, GetDirectory, FileExists, DirectoryExists, ListFiles, ListFolders, DeleteFolder, DeleteFile, RenameFile, RenameFolder and CreateFile all go straight to Path.Combine(_absoluteRoot, _root, path). That has two weak spots. Path.Combine drops everything before a rooted argument, so a path like "C:\..." or "\\server\..." replaces the root entirely. A relative path with ".." segments moves above the root once the OS resolves it.

I want one check that every entry point uses, so I am tightening EnsurePathIsRelative and calling it at the top of each public method before anything is combined. For the renames I check both the source and the destination. The check decodes the path fully first, so an escaped slash or an escaped ".." cannot get past the plain string tests. It then adds Path.IsPathRooted to the existing prefix tests, which covers drive-letter and UNC forms. Finally it splits on both '/' and '\\' and rejects any segment that is exactly "..".

I could instead resolve the full path with Path.GetFullPath and compare prefixes against the root. The renames already call GetFullPath on the destination. But that would accept ".." inside paths as long as they land back inside the root, and it would still do nothing about encoded input. Rejecting these shapes outright is simpler to reason about, and it fits the one validation method that is already there. Because only whole ".." segments are refused, names like "a..b" still work. Empty strings still pass, which ListFolders(string.Empty) depends on.

CreateFolder currently throws away the result of TryCreateFolder. TryCreateFolder returns false both when the folder already exists and when creation throws, so CreateFolder has to tell those cases apart. If TryCreateFolder fails and DirectoryExists is still false afterwards, I throw an IOException naming the folder. TryCreateFolder calls DirectoryExists inside its try block, and DirectoryExists now validates its argument. So a bad path probably gets caught there and turns into false. The second DirectoryExists call in CreateFolder runs outside the try, so it throws the ArgumentException to the caller, which is the behaviour I want. The catch clause should still be checked to confirm that. I also update the comment in TryCreateFolder so it says CreateFolder throws when the folder is missing afterwards.

UploadFromStream uses FileInfo.OpenWrite. That opens the file without truncating it, so writing "hi" over "hello" leaves "hillo". Opening with FileMode.Create and FileAccess.Write truncates an existing file and creates a missing one. That is the overwrite behaviour callers expect.

The tests should pin down each of these. FileExists("../Web.config") should throw ArgumentException. An absolute path built from HttpRuntime.AppDomainAppPath plus "Web.config" should also throw. In the existing round-trip test, after the rename I upload "hi" over "docs/b.txt" and read back exactly "hi". The readers there should be disposed so the file is not held open when it is overwritten and deleted. The normal create, rename and delete flow must keep passing, which shows that ordinary relative paths are unaffected.